TestGroupDevices returns one fixed sample device, but it is not interchangeable with the real location-group import gateways. Code and tests that work against the gateway abstraction therefore cannot use it. It should be usable anywhere a gateway is expected while still loading no real data.

Today TestGroupDevices is a standalone class. Its only method is GetDevices, which builds one hard-coded MobileDevice and returns it. The real gateways are probably typed as ILocationGroupMobileDevices. The import gateway factory returns that interface, and the tests wrap it in a using block, so the interface is disposable. Because the sample class does not implement that interface, it cannot stand in for a gateway. I'll declare it as implementing ILocationGroupMobileDevices rather than write a separate wrapper or adapter around it. That keeps the sample where it already lives.

The interface also asks for GetDeviceConfigurationProfiles, GetLocationGroups, GetDeviceApplications and Dispose. A sample that loads nothing has no profiles, groups or applications. Returning empty lists rather than null or throwing lets callers iterate the results safely. Dispose holds no resources, so it does nothing. I should check that the interface has no other members. A test should confirm the class is assignable to the interface, that GetDevices still returns the one sample device, that the other three methods return empty, non-null lists, and that Dispose does not throw.